When an SslTcpClient connection ends after the peer has already dropped, or after a timeout, the SSL stream and the TCP client are never closed. The client only cleans them up if it still reports being connected. They should be closed whenever a TCP client exists, so sockets and streams are not left open.

Right now EndConnection sets myIsDisconnected and closes mySslStream and myTcpClient only when myTcpClient is non-null and Connected is true. Connected reflects the state of the last I/O operation. By the time we end the connection, especially from a timeout or after the remote side dropped, it is often already false. In exactly those cases the streams and socket are skipped and left open. The guard is the cause.

I'll close whenever myTcpClient is not null, whatever its Connected state. Closing an already-dead client should be harmless, and the existing try/catch still logs and swallows any close error. mySslStream may never have been created if the handshake didn't complete, so it needs a null-conditional close. The doc comment needs updating to match. A test should end a connection whose TCP client reports not connected and check that both the stream and the client get closed without an exception escaping.